When the device search finds modules by their serials, such as AMC1-42, the 8-input multi-input modules (including the legacy one), HAL, AUD, the AMPC union and the 315 12 V power supplies, they cannot be added. The search should be able to add every module it recognises.

This list in ListConverterToKey sits just before InterfaceModuleAddDeviceList. It currently ends with detector-like types: SmokeDiffuser, Courtyard, FireDetectorWithSelectiveOutput and FireDetectorWithRelay. The device search turns found serials into device types. When one of those types is missing from this list, the add path probably has no entry for it, so the module the search built is dropped. That matches the failure with AMC1_42, MultiInputModule8, MultiInputModule8Legacy, Hal, Aud, AMPCUnion, PowerSupply315_12V_10A and PowerSupply315_12V_4A.

I would rather extend the list than special-case these types in the search. The list is already the single place that decides what can be added here, and I will leave a comment explaining why these modules are in it. I still need to confirm which types the search can actually produce, so that none is left out. A test should pin down that every type the search can build from a serial is accepted by this list.